The Crystal Reports export and inspection helpers open a ReportDocument for each call and never release it. Over a long-running process, every TXT export, XML export or report-tree request leaves an open report behind. The Crystal runtime holds native resources and file handles for each one, so memory grows and .rpt files can stay locked. Each of these entry points should release its report once it finishes, whether it succeeds or throws, including when no data is available.

Export2TXTDefaultFormat, Export2XMLDefaultFormat and GetRPTTree each get a ReportDocument from GetReport(strRptPath) and use it to produce their result. None of them ever calls Close or Dispose on it. In the two export methods the document is a local inside the try block, and a failure is turned into RPTNoDataException by the catch. The document is simply abandoned, which leaks the engine's unmanaged state and probably keeps the report file open until finalization, if that ever happens.

The fix is to close and dispose the document on every path. In the two export methods I move the declaration of rd out of the try, initialised to null, and add a finally that calls Close and then Dispose when rd is not null. The null check matters because GetReport itself might throw before rd is assigned. Reusing the existing try block with a finally keeps the catch-to-RPTNoDataException behaviour unchanged. A using block would also dispose the document, but it would not call Close explicitly, and it would mean restructuring around the existing catch. Export2XMLDefaultFormat returns a Stream, so I need to confirm that stream is fully materialised and does not depend on the open document once rd is closed. The same applies to the XML file the TXT export reads from. In GetRPTTree, GetReport is called outside any try, so a null check isn't needed. I wrap the tree building and the HasSavedData read in a try/finally, and make sure HasSavedData is read before the close.

A test should run each method repeatedly against the same .rpt file and check that the file can be deleted or overwritten afterwards. It should also check that the returned XML stream is still readable after the call returns.